When the table loader reads a file, a blank line is logged as an error but then parsed as a data row with every field left at its default, which leaves bogus rows in the data. Saving also fails when the target file does not exist yet. Blank lines should be skipped when rows are built, and saving should create a missing file.

The reader loop calls ReadLine and appends each non-null line to oVecLines. When a line trims to empty it logs "File:{0} row:{1} is empty!" and still stores it. The row-building loop then treats that entry like any other line, so a stray empty line gives a row whose fields are all defaults, and that row probably collides on the dictionary key or hides real data. I will keep storing the line so the row numbers in the log still match the file, and have the data-row loop skip entries that are empty after trimming. Dropping the line at read time would shift the counts the log message relies on. Whitespace-only lines must be skipped too, to match the Trim check.

SaveToFile resets the file's attributes before it writes, so a read-only file can be overwritten. Today that assumes the file is already there. I will do the reset only when the file exists and otherwise let the UTF-16 writer create it. Both doc comments need rewording. Tests should cover a file with blank and whitespace-only lines producing no extra rows, and a save to a path that does not exist.